The mission popup tests cover opening and configuring missions, but nothing checks the two list actions a player uses on the desktop missions window: cancelling a mission that is still running and deleting one that has finished. If either stops working, the player could keep seeing a cancelled mission as active or a deleted mission that stays in the list. I want a test that shows both actions reach the server and update the local mission data.

The test class already drives the UI through StandInEngine, captures outgoing commands with Last(ServerCommand.X), and answers them with Reply. The list controller, MissionController, lives at "UI Root/MissionsWindow". Its cancelMission and removeMission entry points are probably what the window's buttons call, so I can call them directly and skip simulating clicks. Cancelling is probably a two-step flow. A MissionCancel is sent, and once it is answered the controller probably asks for a fresh copy with MissionGetSingle. So after replying to the cancel, I take the reload command and answer it with a payload that has "canceled": true. Then I can check that both commands carried "m-esp-1" and that Missions.getMissionById reports canceled.

For deletion I call removeMission on "m-pirate-1" and answer MissionRemove with an empty object. The request seems to hold an array of ids, so I assert its "missions" array is exactly that one id. Then I destroy the list object and run a frame. That way the test also covers teardown right after a remove, so a late callback that touches a destroyed controller would show up. The last checks are that m-pirate-1 is gone from Missions and that m-rob-1 is still there, which rules out a remove that clears too much. Only this test file changes.